The text-drawing routine in the SVG renderer writes every tspan element and attribute through a field with an opaque, unreadable name. It is hard to tell at a glance what that object is, and the method reads differently from code that refers to the output writer by a descriptive name. I want this method to use the clearly named output writer so it is easier to review and maintain. The SVG it emits must not change at all: same element, same attributes in the same order, same values and formatting.

DrawText opens a tspan element and writes its attributes in a fixed order. It always writes x, y, font-family and font-size. It writes font-style only for italic or oblique, font-weight only when the weight is not 400, font-stretch only when the stretch is not 100, and a "scale (" transform when the first scale value is nonzero. Word-spacing and letter-spacing appear only when nonzero. It then writes textLength with lengthAdjust="spacing", the text content, and the closing element. Every one of these calls goes through n3F2A. That name is unclear and says nothing about what the object is, so a reader has to look it up before the method makes sense.

The need here is readability, not a bug fix. I plan to route every write in this method through the writer's descriptive accessor, OutputWriter, and leave everything else alone. Other names in the method are also unclear, such as n33FE.n1CEC, style.n33F1 and font.n20D0. I am not renaming those now. Their meaning is less certain, and renaming them would reach into other types, while this change should stay within this one file. Swapping only the receiver of the write calls keeps the change small and easy to check.

The main risk is whether OutputWriter and n3F2A are really the same XmlWriter instance at the time DrawText runs. If OutputWriter is a property that wraps the writer, buffers, or creates a writer lazily, output could be reordered or split between streams. That matters especially because a tspan has to nest inside whatever text element the caller already opened on n3F2A. Before making the switch I still need to look at how OutputWriter is declared and assigned. I also need to confirm that nothing between the caller's WriteStartElement and this method expects writes on the other name. If the two names turn out to refer to different objects, this is not a pure rename and I will stop.

Nothing else should change. The attribute order stays as it is. The conditions stay exactly as they are: `!= 400`, `!= 100`, and the `!= 0` checks on the first array elements. Precision is still passed to Utils.FormatDouble. The literal "scale (" with its space, the ",1)" suffix and "spacing" are kept as they are. Since no other code file changes with this, any other use of n3F2A in this file still needs a look, so that the class does not end up using both names for the same writer without reason.

A test should render text through DrawText and compare the resulting SVG fragment byte for byte with the output from before the change. It should cover a plain upright font at weight 400 and stretch 100, where the optional attributes are absent. It should also cover an italic, bold, condensed case with nonzero scale, word-spacing and letter-spacing, where all of them appear. Both cases should pin the attribute order, the text content, and that the tspan closes inside its parent element.